The startup tests run only the hand-written test tasks, so nothing checks that the program's real startup task graph resolves in each mode. We want tests that drive the real exported tasks through the startup manager, in dependency order, without running WPF.

The test assembly's `__AttributedTypesExport__` always returns a fixed array of test tasks: `FirstStartup`, `SecondStartup` and so on. The startup manager, configured with `ConfigAssemblies` on the test assembly, picks up exactly this list. To check the real exports, I need the manager to see a different list, built per test from the program's and EasiNote.Utils' exporters. Each entry keeps its real type and a copy of its attribute, but its factory creates a recording task instead.

The simplest hook is a nullable static `Override` on this exporter, used in place of the default array when it is set. The alternative is to point `ConfigAssemblies` at the real assemblies, but then the real tasks, and so WPF, would run. Because the override is static, tests that touch it must not run in parallel, so they probably need to share the `StartupManagerTests` collection. The other tests also need a look to make sure they are not affected by an override left set. The new test should check the task count for each mode, and that every task starts after the tasks it depends on.